When a close session finishes, the result it returns does not report the overall transaction outcome, though the operation type is there. Callers checking the last transaction after a close session, on the success path or the not-congruent-totals path, should see the real transaction result code, e.g. transaction performed.

There are two helpers that build a CloseSessionResult. One sets only the close-session result code and a remote totals value of "000000". The other fills in local and remote totals from the response message's "totalsLocal" and "totalsRemote" fields, plus the close-session result code. Neither one copies the transactionResultCode it has in scope onto the object. So the base transaction result for a close session is left at whatever default the object starts with, probably not RESULT_TRANSACTION_PERFORMED. Both the GetCloseSessionResult struct and the API's GetLastTransaction then return a misleading transactionResult.

The fix is to call setTransactionResult(transactionResultCode) in both builders, next to the existing setters. Doing it in each builder rather than in the shared caller keeps every construction path complete. Tests should assert transactionResult equals RESULT_TRANSACTION_PERFORMED alongside the close-session operation type, for both a normal close and the not-congruent-totals case.